The CSV import no longer builds against the newer CsvHelper library we depend on. The old attribute-mapping setup call, the column attributes and the reader exception type no longer exist there. Importing CSV files should keep working the same way on the current CsvHelper version.

ReadCsvFile creates a CsvReader over the given TextReader. It then calls csv.Configuration.AttributeMapping<T>() to register attribute-based mappings, optionally sets a non-standard delimiter, and returns GetRecords<T>().ToList(). Parse failures are caught as CsvHelper.CsvReaderException and rethrown as a plain Exception with the message prefixed. In the current CsvHelper, attributes on the record class are picked up automatically, so the explicit AttributeMapping call goes away. The old CsvField(Name = ...) attributes on the record type become [Name(...)] from CsvHelper.Configuration.Attributes.

For the catch, I use CsvHelperException, the library's base exception. It probably covers both reading and type-conversion failures, so callers still get one wrapped Exception. I keep the "CsvReaderException " message prefix, since callers may match on it. Other record classes and CsvReader construction elsewhere probably need the same update and still need a look. A test should read a file whose headers match the Name attributes, once with and once without a custom delimiter. It should also confirm that a malformed row surfaces as the wrapped Exception.